The member login check has the passwords for jdoe and msmith written directly into the page code, so changing either one means editing and rebuilding the site. The passwords should come from the site's configuration instead, so they can be changed without touching the code. Which members are accepted should stay the same.

Right now the page checks memberID and password against two literal pairs. A match falls through to normal processing, and anything else goes to BadMemberIDPassword.htm. An earlier branch redirects to NotLoggedIn.htm. I want to keep the two explicit member branches and only replace the literal password with WebConfigurationManager.AppSettings looked up by that member's name. That needs a using for System.Web.Configuration. I could collapse everything into a single AppSettings[memberID] lookup, but then any appSettings key would work as a member ID. Keeping jdoe and msmith named in code leaves the set of accepted members as it is.

If an entry is missing, AppSettings returns null. A non-null password then fails the comparison and lands on BadMemberIDPassword.htm. That relies on the NotLoggedIn branch already catching a null password, which I still need to check. The site's web.config also needs appSettings entries keyed "jdoe" and "msmith". Tests should cover three cases: the configured password passes, a wrong one redirects, and a missing key redirects.